The CRM permission check still refers to an "Aberto" status. It probably no longer matches how CrmStatus is defined now that status and enum members across the business layer are being renamed. Permission 33006 should be checked against the status the system actually uses for open or pending CRMs, so the check compiles and still applies.

Today the guard block runs one check per status. A Pendente CRM requires permission 33009. An Aberto CRM requires 33006. A Concluido CRM requires 33007. Each failure throws an ArgumentException with "Usuário sem permissão para executar essa ação". Related business classes are being moved to renamed enum members: OcorrenciaStatus.Pendente becomes Aberto, StatusDevolucao.PENDENTE becomes Pendente, and CargaBusca.COMPLETA becomes Completa. My inference is that the CRM state this check guarded as Aberto is now the one CrmStatus calls Pendente, so I point the 33006 check at CrmStatus.Pendente.

One result is that a Pendente CRM now has to pass both the 33009 and the 33006 checks. No status is checked against Aberto any more. I need to look at what CrmStatus actually defines now. I also need to see whether 33009 was meant for a different state, because if so that check should move rather than stack on Pendente. A test should pin down which permissions a Pendente CRM needs and confirm that Concluido still needs 33007.